When a homework item is added in the article/genre exercise form, the encoded correct answer stored in the list row is produced with the transform built for the other encoded field. It ignores the encryptor set up for the correct answer, so it probably cannot be read back with the matching key. Each encoded field should be produced by its own encryptor.

In both places where a row is built, the code creates desCryptoServiceProviderReponseOk and derives cryptoTransformReponseOk from it with CreateEncryptor. But TransformFinalBlock is then called on cryptoTransform, the transform set up earlier for the other encoded value, so cryptoTransformReponseOk is never used. The Base64 string stored in reponseOkCoder and added to SubItems is probably encoded under the wrong key and IV. Anything that later decodes that column with the answer's own settings would get garbage or fail. The same slip shows up in the sibling exercise forms, which get the same correction.

The fix is to call TransformFinalBlock on cryptoTransformReponseOk in both blocks, leaving the input bytes and the Base64 step as they are. I am not reusing the first transform for both values, because the code deliberately builds a separate provider for the answer. A test should encode a known answer, decode it with the ReponseOk key and IV, and check that the original text comes back in both code paths.